The energy shop list builds a row for every pack up front, whether or not it is on screen. It should keep only as many rows as fit in the list's area and reuse them while the player drags, so the last pack is still reachable. This keeps long shop and task lists cheap to build and scroll.

Today the job test opens the energy tab and checks that the Energy button and the $0.99 and $1.99 buy buttons are present. The list probably creates one ShopItem per pack, so every pack is in the tree from the start. I want the list to create just the rows that fit and, on a drag, move a row that leaves one edge to the other edge and rebind it with the next pack's data. I prefer this over pooling whole pages because the list only ever needs a handful of rows. The risky case is rebinding: a reused row must update every label, the value and the price, or it keeps the old pack's text. The test should first check that "400" is not shown before scrolling. Then it should run "drag List/ShopItem 0 300", wait for "400", and assert that $4.99 and the "150" row sit next to it.

The task list probably goes through the same list code, so its rows may end up at a different path in the dump. To be safe I make the task wait match on "UITaskItem" alone. I leave the click on "List/UITaskItem#3/SimpleButton_Go" as it is, but I still need to check that this path resolves once reused rows are in place.